The prologue scene that the test host builds can't be paged: pressing Prev or Next does nothing to the book, so a run never reaches the sixth page's Start button or the title. The logo scene also lacks the Android Google logo, so billing never starts and the shops have no product prices. Both should behave as the real scenes do.

In the scene setup, the logo scene builds only a GlobalLogoSceneController on "UI Root". Nothing stands in for the Android build's Google logo object, which starts billing and asks for the prices the shops later show. I'll add a GoogleLogoMovieContolller on a "GoogleLogo" object in that scene. The Prologue builder creates the buttons, the page texts and the Book, and hands them to GlobalPrologueSceneManager before its Awake. But the buttons have no link to the book. In the real scene the Prev and Next buttons presumably turn the book through wiring in the scene file, and that step is missing here. So clicking Next leaves the book where it is, and the page-driven swap of Next for Start probably never happens.

I'll attach the listeners right after the Book exists: buttons[0] calls book.Turn(-2) and buttons[1] calls book.Turn(2). This assumes Prev is index 0 and Next is index 1 in that array, which I still need to confirm. The step of 2 presumably means one spread. The test should load "3.Prologue_New" and click Canvas/Button_Next five times, waiting between clicks. After that, Button_Next should be inactive. Clicking Button_Start should then reach NewTitleScene.